When an email is sent with an attachment, the attachment file stays open after sending. It cannot be rewritten, and the delete-after-send step keeps failing. During shutdown that delete loop never gives up, so it can stall disposal.

When a mail password is configured, the first send attempt goes out without SSL, and the credentials go with it. SSL is only tried after an SMTP error.

Wanted:
- The attachment file is released once sending ends, whether or not the send succeeded.
- Credentials are only ever sent over SSL.
- The delete step gives up promptly once disposal has started.

Today `Send` builds a `MailMessage` inside the inner try and never disposes it. The `Attachment` made from `attachmentFileName` holds the file open. Deletion runs whether or not the send succeeded, and it waits 2 seconds before each attempt. Because the file is still held, every attempt can fail. The loop gives up after 100 failures only when `disposing` is false; while disposing it retries forever. So a held file at shutdown is the worst case.

To fix this I move the `mailMessage` declaration above the inner try and dispose it in a `finally`. That way it is released on both the success path and the exception path, and before the deletion loop starts. Under Mono, disposing the message alone does not close the attachment's file, so I also dispose `mailMessage.Attachments` explicitly first. The null check covers failures that happen before the message exists, such as a missing required setting. I also flip the deletion condition to `i++ >= 100 || disposing`. While disposing, the loop now logs and stops at the first failure instead of blocking shutdown.

For SMTP, the current code attaches a `NetworkCredential` when a password is set, then tries a plain send first. It turns on `EnableSsl` only after an `SmtpException`. I set `EnableSsl` at the same time as the credentials. I also add a `when (!smtpClient.EnableSsl)` filter to the catch, so the SSL fallback applies only to password-less sends. With a password there is no plain attempt and no second try. The failure surfaces through the existing catch, which logs and calls `mailSentEventHandler`. I considered keeping the retry and just reordering it, but the filter keeps one retry path and makes the rule explicit. I'll move the comment above the credential block so it describes both cases.

A test should send an attachment with `deleteFile` false to a local sink and check the subject arrives. It should then check that the callback reports no error, and that the file can be rewritten and deleted right after `Send` returns, which shows the handle is closed. Then, with a password configured and a sink that offers no TLS, a send should fail and the callback should get a non-null exception. The password setting must be reset afterwards.